Each time the system hardware parts view control is bound to an element, it subscribes again to the nested diagrams collection's change notifications and never unsubscribes. Rebinding stacks up handlers, so one collection change triggers several refreshes. Rebinding to an old collection also keeps it attached. After any number of rebinds, each change should refresh the nested diagrams exactly once.

Right now BindToElement calls the base bind, runs UpdateNestedDiagrams, and, if ViewModel.NestedDiagrams implements INotifyCollectionChanged, attaches an anonymous lambda to CollectionChanged. This lambda can't be detached, and nothing remembers which collection was subscribed. So every rebind adds another handler, whether the collection is the same one or a new one. A collection from an earlier bind also keeps pushing updates into this control and keeps it referenced. Replacing the lambda with a named instance method, and storing the subscribed collection in a field, lets me detach cleanly before subscribing again.

On each bind I first unsubscribe from the stored collection and clear the field. Then I subscribe to the current one, if it raises notifications. This covers rebinding to the same collection, switching to a different one, and switching to a view model whose NestedDiagrams doesn't notify, which leaves nothing attached. Whether an unbind or detach path should also unsubscribe is probably worth a separate look. A test should bind twice, raise one collection change, and check that UpdateNestedDiagrams runs once. It should also check that changes to the previous collection no longer affect the control.